The project-management model code still refers to the project type and the string resource class by the old LanlaTo names. The rest of the ProjMgmt code is moving to the CyPrjMgmt naming, so these datasheet document classes need to use the same names. Otherwise the naming stays inconsistent, and the code stops building once the old names are gone.

Right now CyProjectDatasheetDoc takes its display name from LanlaToResource.ProjectDatasheetExplorerTreeViewNodeName. CyPdlDoc takes its name from LanlaToResource.PdlDocumentationName. CyPdlDoc.CreateIfUsesDriverStyleApis takes a LanlaToProjectPrivoNoExe. The same names are being renamed across the ProjMgmt assembly. In the IDE export wizard, the pack generate action and the RV assembler settings, LanlaToProjectPrivoNoExe becomes CyPrjMgmtProjectPrivoNoExe, LanlaToProject becomes CyPrjMgmtProject, and LanlaToResource becomes CyPrjMgmtResource. This file has to follow, or it refers to types that no longer exist.

I am doing a straight rename and not adding aliases or forwarding types, because the other files are switching outright. The behavior should stay the same. Path building, PdfCommandLineArg, the URL flag on the .rtf datasheet, and the null return when there is no PDL path are not touched. The renamed resource still needs a look to confirm it exposes the same property names and string values. So does CyPrjMgr.GetPdlDocumentationPath, which probably needs to accept the renamed project type. Any callers of CreateIfUsesDriverStyleApis that were not updated in other files need checking too. A test should check that both documents still get the same localized names after the rename.